Dropping text onto the designer crashes when the source program offers the text only in a native text format, such as Unicode text, and not as a plain .NET string. The drop should be accepted and the text used as usual, since drag enter already allows these drops.

Separately, the connector strip under a diagram item gets the wrong right edge at any zoom other than 1. Its width should stay constant relative to the zoom instead of being pushed further out.

In Designer_DragDrop I ask for "System.String" with autoConvert false. Data from another program often carries only the native text formats, so GetData returns null and the ToString call throws. DragEnter allows Copy when Text data is present, so such a drop gets through to this handler. I could null-check and ignore the drop, but then a drop the cursor showed as allowed would do nothing. Passing true for autoConvert lets the data object convert native text to a string, which matches what DragEnter accepted. I'll rewrite the comment to say so. The designer test helper can then drop with DataFormats.UnicodeText only, and that test should pin down that the shape is created and centred across the mouse.

In the strip calculation, leftValue is already in screen pixels: the item's X plus half its width, minus an offset, all multiplied by zoom. rightValue then adds the unscaled width to leftValue and multiplies the whole sum by zoom again, which scales the left position twice. At zoom 1 nothing changes, so the comment's worked example of 136 giving 143 still holds. At other zooms the right edge drifts away from the left. The fix is to scale only the width term, ((connectorWidth / zoom) + 2) * zoom, and add it to leftValue. A test at a zoom other than 1 should check that right minus left equals that scaled width.